When an attitude sensor (compass) is opened over serial with no port name configured, the code still tries to open it and only fails later with a warning. The blank port should be caught first: warn the user and return the default compass, not attempt the open.

Right now OpenQuadatiaCompass builds a device from QuadatiaCompassFactory using the configured AttitudeDeviceType and goes straight into the switch on comType. Its own doc comment admits it: there is no empty-port check, so a blank serial PortName reaches Open and ends in the warning. I want an up-front guard for the serial case only. When comType is QuadatiaCommunication.Commu and compassSetting.PortName is "", I show the StringOpenPRHDPortError message and return the factory's default compass built for PRHMessageType.QuadatiaCompass. Udp and Tcp don't use PortName, so they are left alone.

Edge cases: a null PortName won't match this equality check, and whitespace-only names still go through, so I match the existing literal-empty semantics. The MessageBox options should probably match the existing warning so the user sees the same thing either way. The doc comment needs updating too. A test should check that serial with an empty port never reaches Open and returns a compass of the default type, and that Udp/Tcp with an empty port are unaffected.